In demo mode, hand-out and hand-in text templates are never kept. Creating one returns it unchanged with no ID assigned, so a later read does not find it, and deleting one has nothing to act on. Demo users cannot try the template screens. Templates created in demo mode should get distinct IDs, be listed by type, and be deletable one at a time without affecting the others.

Right now HandOutInTextTemplatesDemoTransceiver's CreateHandOutInTextTemplate just returns its argument, and its own doc comment says a later read won't find it. It also has no ID counter, so two templates created in a row would probably share the default ID. Delete and update would have nothing to work on. I will keep the templates in memory in a DemoRows collection under system 0, because templates belong to no system, and hand out IDs from a counter the way the database would. I will also add a create path that keeps an incoming ID and moves the counter past it, so restored data does not collide with new IDs. Update, single delete, delete-all and get can then all go through the same rows. Building a separate ad hoc list would duplicate what DemoRows already does.

The test goes through the service layer rather than calling the transceiver directly. It creates one hand-out and one hand-in template through IHandOutInTextTemplatesActions, then deletes the hand-out one through IHandOutInTextTemplatesService, as the delete job does once the user answers Yes. It then checks three things: the two IDs differ, the hand-out list is empty, and the hand-in list holds only "In". I still need to check that the service's type filtering reads from the transceiver's GetHandOutInTextTemplates, and that delete passes the template's ID.